The payroll XML builders have small pieces of redundant code that make them harder to read than they need to be. Duplicate vacation entries are collected into an intermediate list only to be turned straight into an array. The output file name is built by plain string concatenation and then passed through a single-argument string concat call that adds nothing. The goal is a behaviour-preserving cleanup. The same deduplicated vacation arrays and the exact same file name should come out, so the generated documents and their names stay identical while the code is simpler to maintain.

Today the Vacaciones block deduplicates LstVacacionesComunes by grouping on Cantidad, FechaInicio, FechaFin and Pago. It deduplicates LstVacacionesCompensadas by grouping on Cantidad and Pago. It keeps the first of each group, materializes the result with ToList and then calls ToArray on that list. The list serves no purpose, because ToArray on the Select result yields the same elements in the same order. Dropping the ToList keeps the grouping keys, the first-element choice, the Count > 0 guards and the null fallbacks exactly as they are. The payroll adjustment builder has the identical pattern, and I am cleaning it the same way so the two stay aligned.

The nombreXml line wraps an already concatenated string in string.Concat with one argument, which just returns that string. I am removing the wrapper and leaving the pieces untouched. Those pieces are "nom", the NIT padded to 10, "000", the last two digits of DateTime.Now.Year, the Consecutivo with IdCia stripped when IdCia is non-blank and padded to 15, and ".xml". The comment above it still describes the result correctly, and the path join with _pat is unchanged. I am not touching the year source or the IdCia Replace semantics, since altering either would change file names, and this is meant to be a pure refactor.

Other builders get the same kind of tidying. That means dropping QrCode instances that are immediately overwritten by the out parameter of TryEncode, inlining single-use FileInfo locals passed to the signing calls, and removing throwaway XDocument and AttachedDocumentType assignments. None of these should alter output. A regression test should compare the serialized nómina XML for fixed input containing duplicate vacation rows with known output, to confirm duplicates still collapse and order is preserved. It should also assert nombreXml for a sample NIT, IdCia and Consecutivo. Because the year part comes from the clock, the test should derive the expected suffix from DateTime.Now in the same way.